Profiling queries built for SAP ASE sources put schema and table names in unquoted, so a schema or table whose name is a reserved word or holds special characters breaks the query. SAP ASE object names should be bracket-quoted, as in SQL Server, so profiling works for any name.

The factory test `Factory_picks_the_dialect_of_the_source_for_profiling_query_parts` checks, for each `DatabaseType`, the quoted object name and the row-limit part that the builder from `QueryBuilderFactory.GetQueryBuilder` produces. PostgreSql, Oracle and Db2 expect double-quoted names like "sales"."orders". SapAse expects the bare sales.orders, which means the ASE builder quotes nothing. ASE is a Transact-SQL dialect like SQL Server, so square brackets are the natural choice. Double quotes would only work when quoted_identifier is on for the session, and brackets don't depend on that setting.

This is the only file I'm touching. The SapAse case should expect [sales].[orders] while keeping "TOP 10" as the row-limit part. I still need to check that the SapAse query builder actually wraps schema and table names in brackets, because otherwise this case fails. I also want to confirm that names containing "]" are handled consistently with the SQL Server builder.